Dragging the horizontal or vertical zoom slider in the musical editor doesn't properly redraw the editor. While zooming, the canvas is only stretched to the new size. Grid lines, notes and the other layers probably stay drawn at the old zoom, so they look distorted until something else triggers a full redraw. Redrawing on every slider step would be too heavy. What I want is for zooming to stay smooth while the slider moves, and for the editor to redraw itself at the final zoom shortly after the user stops zooming.

The horizontal zoom property callback recomputes MeasureWidth and SongWidth from BeatWidth, BeatCount and MeasureCount. The vertical zoom callback recomputes OneKeyHeight and AllKeyHeight from KeyBaseHeight and MaxKeyCount. Neither callback asks the views to redraw, so the drawn content keeps reflecting whatever ViewDrawHorizontalZoom and ViewDrawVerticalZoom held at the last redraw while the canvas is stretched around it. Redrawing directly in each callback would run DrawBaseCanvas and the related layer updates for every intermediate slider value, which is exactly the cost the stretching is meant to avoid.

So I'll debounce. Both callbacks restart a DispatcherTimer with a 300 ms interval. Because the timer is restarted on every change, the Tick only runs once the zoom has been still for that long. In the Tick I stop the timer first. If both ViewDraw values already equal the slider values, I return without doing anything. Otherwise I copy SliderHorizontalZoom and SliderVerticalZoom into the ViewDraw properties and raise UpdateViewEvent with HorizontalZoomed. If the vertical zoom changed, I also raise VerticalZoomed. HorizontalZoomed is raised even when only the vertical zoom moved, so the base canvas redraw always happens. The timer is created lazily. Since it is a DispatcherTimer, it runs on the thread that first creates it, which should be the UI thread where these property callbacks run; that is worth confirming.

The new flags need handling in the views. HorizontalZoomed joins ZOOM_IN and ZOOM_OUT so it goes through DrawBaseCanvas, UpdateOutsideActivePartLayer and RedrawBreakPointCanvas. In the other switch, VerticalZoomed joins the cases that simply break, so it doesn't fall into the default branch. A test should check three things: a burst of zoom changes produces one redraw after the pause, an unchanged zoom produces none, and a vertical-only change raises both events.